Pausing a mission does not reliably freeze the game: the on-screen mission clock can keep counting down while the pause menu is open. Pausing should stop the clock entirely, and resuming should let it tick normally again. Otherwise players lose mission time while paused.

The current `PauseGame` test asserts `Time.timeScale` only as 0 after clicking pause and 1 after resume, and it runs on a bare HUD from `Level.Hud ()`, not a running mission. That shows the flag flipped at one moment, not that gameplay stays stopped. Probably something else resets the time scale while the pause menu is up, so the `time` countdown keeps moving. I plan to set `Time.timeScale = 0f` inside the paused branch of `PauseGame`'s GUI code, so it is enforced on every frame the menu is drawn, not set once on the click.

The test should check behaviour, not the flag. It should start a real mission with `StartMission ()`, find the "Time" object and read `ttime` after pausing. After `Host.Run (1)`, `ttime` must be unchanged. After resume and another second, it should be about one lower, compared to one decimal place. The resume branch must still restore normal time, or the clock stays frozen, so I'll check that. I also want to look at what the time scale is after quitting to `MainMenu` while paused.